The payment timestamps produced for EDC replies are wrong. The sub-second part repeats the seconds instead of showing milliseconds. The value also ends in "Z" while holding local time, so anything that reads it as UTC is off by the machine's offset. Approved replies and the other parsed replies should carry a correct ISO 8601 UTC timestamp with real milliseconds. Downstream systems rely on these for reconciliation and ordering.

In both places where a timestamp is built, the code formats with "yyyy-MM-ddTHH:mm:ss.sssZ". In .NET custom format strings "s" means seconds and "f" means fractional seconds, so ".sss" prints the seconds again. The first path is the one that accepts both "yyMMdd HHmmss" and "yyyyMMdd HHmmss", with a DateTime.Now fallback. The second path accepts only "yyMMdd HHmmss" and leaves the timestamp unset if parsing fails. Neither converts to UTC, yet "Z" is a literal here and marks the string as UTC. The parsed date comes from TryParseExact with DateTimeStyles.None, so its Kind is Unspecified. ToUniversalTime() treats an Unspecified value as local, which fits terminal date/time fields that are probably local to the store. For the fallback I use DateTime.UtcNow rather than converting Now. That is clearer and gives the same result.

I'm switching to ".fff" plus the UTC conversion, not the round-trip "o" specifier. "o" would emit seven fractional digits and would not append "Z" to an Unspecified value. That would change the output shape consumers expect. Parsed terminal times have no sub-second part, so they will always show ".000". A test should parse a known date and time under a fixed time zone and check the exact UTC string with zero milliseconds. It should also check that the fallback path gives a "Z"-suffixed UTC value near the current time.